The factory `UtilitiesV2.EtagHeadRequestFactory` builds a closure type that is named `ResumeDownloadWorkflow<T>`, and the factory's summary also calls it the resume workflow. The object only performs the ETag HEAD request step. It yields either an optional string and optional long, or an early-failure value. The mismatched name makes stack traces, debugger views and code navigation misleading, because it looks like the whole resume workflow is running. The closure and its factory documentation should be named for the ETag HEAD request step so they match the factory, with no change in behaviour.

Today `EtagHeadRequestFactory.Specialize<T>` creates a `ResumeDownloadWorkflow<T>`. It passes in the app state, the `ResumeDownloaderResources` and the `logAndTrack` curried logger, and hands itself over as the `factory` field. The closure is an `FSharpFunc` from `Unit` to a choice between a tuple of `FSharpOption<string>` and `FSharpOption<long>`, which is probably the ETag and the content length, and `Utilities.ChoiceOverload<T>`. The factory's own name, its `factory` field type and that return shape all point to an ETag HEAD request. The closure's name and the factory summary say otherwise. Most likely someone reused the name from a neighbouring closure, which leaves two unrelated things that look like "resume workflow" in traces.

The fix is to rename the class and its constructor to `EtagHeadRequest<T>`, matching `EtagHeadRequestFactory`. The construction in `Specialize` and the summary wording need to change with it. I am leaving the fields, the generic parameter, the `Serializable` and `DebuggerNonUserCode` attributes and the closure body untouched, so behaviour stays the same. I considered renaming the factory to fit the class instead. I rejected that because the factory name already describes the step correctly, and other code probably refers to it.

Before renaming I need to check two things. First, whether another type named `ResumeDownloadWorkflow<T>` already exists elsewhere in `UtilitiesV2`, since I must not remove or clash with a real workflow type. Second, whether anything serializes these closures by type name, because `[Serializable]` makes the name part of persisted data. The class is `internal`, so references outside the assembly are unlikely. A test should call `Specialize<T>` on the factory and assert that the returned object is an `EtagHeadRequest<T>` whose fields hold the values passed in.